The master fader column next to the program output stays empty. The Live › Audio › Filters menu is also missing two entries: its Limiter and Reverb items do nothing. Operators need the fader column to watch and set master levels, and they need every filter in that menu to toggle its effect in the chain, just as the other six do.

Inside the ShellSlots.WhenReady callback, the audio registration currently pins six filters to the Live › Audio › Filters toggles, using RegisterFilter with a menu id and a ChainEffect. It also wires the low-cut palette action and mic mute. Nothing fills the shell's audio column slot. I will set that slot's content to an AudioMeterColumnView built from the shell in the same callback. The callback runs only once the shell exists, which is the point where the slot can be filled. The pattern matches the Action Schedule slot being filled elsewhere. I will guard it with a null pattern so that a shell without the column does not throw.

For the two missing toggles, I will add live.audio.limiter and live.audio.reverb through the same RegisterFilter helper, mapped to ChainEffect.Limiter and ChainEffect.Reverb. This keeps check-state and toggling consistent with the other six filters instead of writing separate handlers. The comment that counts the filters should say eight. I still need to confirm that the menu definition uses exactly those ids and that both enum members exist. A test should check that each of the eight menu ids flips its effect and reports its checked state, and that the column slot gets its view.